In the test helper CreateDirectory, the path variables are named backwards. The one called srcPath is really where the file ends up, and destPath is where it comes from, so a comment is needed just to explain the File.Copy call. The names should read correctly, so the copy direction is obvious without that comment.

Today CreateDirectory builds srcPath from Constants.AppDataPath plus "\\ProductConfig.xml" and destPath as "Mock_Data_ERC/ProductConfig.xml". It checks whether srcPath exists and, if not, calls File.Copy(destPath, srcPath, true). The behaviour is right: the mock config is copied into the app data folder, overwriting. The problem is only the naming, which contradicts File.Copy's (source, destination) order. That is why the comment apologises for the names.

I'll rename the variables to sourcePath and targetPath so they match their roles. I'll keep the call order and the existence check exactly as they are, and shorten the comment to state the direction. I could swap the arguments instead, but that would change behaviour, so renaming is the right fix. Nothing outside this method uses these locals. Any test should still confirm that a missing app-data ProductConfig.xml gets created from the mock file.